When two tanks stand on the trigger that keeps the lowered switch wall from rising, and one of them drives off, the wall is allowed to move up again even though a tank is still inside. It should stay held until the last tank leaves, so it never rises into an occupied spot.

SwitchWallDownScript sets LevelController.switchWallDownCanMoveUp to false whenever a collider tagged "Tank" enters the trigger. It sets the flag back to true on any Tank exit. Because it is a single boolean with no memory of how many tanks are inside, the first tank to leave releases the wall while another tank is still in the volume. I will keep a per-trigger count that goes up on enter and down on exit. The flag then becomes true only when the count reaches zero. A plain boolean check or a collider query on exit would be messier than the counter and would not keep the current event-driven shape.

The same single-flag pattern exists in SwitchWallUpScript and PlayerSpawnpoint's isBlocked, so I will fix those the same way. Edge cases: a tank destroyed or disabled while inside may never fire OnTriggerExit, which would leave the count stuck above zero. That still needs a look. The spawn point test added alongside checks that the point stays blocked until the last of two tanks leaves, and clears after. A similar test for the wall flag would help.